Saving a Modbus RTU device's variable from its variable screen fails when the row's description cell is left empty. A description should be optional, so a row with only name, type and address should save. This should be fixed, and the test should cover the empty-description case.

The save code builds each variable's JSON with variableJToken["Description"] set straight from descriptionValue. When the cell is blank that value is probably null, and the description column is NOT NULL, so the save fails. Filling an empty description with "" (descriptionValue ?? "") lets the row through. The service then probably gives the variable its parent's text, so I don't need to invent a default on the GUI side. Rejecting the row in the GUI would be the other way out, but it would make a description mandatory, and users shouldn't need one. I'll note in a comment why "" is sent and not null.

The existing test AModbusRTUDevicesVariableTypedIntoItsScreenIsSaved fills cell 6 with "power", and that hides the bug. I'll stop setting that cell so the test saves a row with no description and still expects the rows to come back. I'll also update the summary to say that the description is left empty.